The case-check helper calls in the API step check are hard to follow. One helper name, ValidateSelection, is used both to look up the method definition in the library and to validate the step's arguments. The variable and message helpers also have names that do not say what they check. The current object is named through a generic object-name lookup instead of the step. I want these call sites to read as what they actually do, in line with the other step checks, and with no change in which messages are produced.

Right now the API method check calls ValidateSelection twice. The first call is the overload with an out MethodInfo: when it resolves the method in the library, CheckMethodDefinition compares the arguments. The second call, without the out parameter, validates the selection again unconditionally. The saved variable goes through ValidateRuntimeVariableCode only when valueEnabled is set. Warnings for argument count, name and type mismatches go through AddCheckMessage. When the case method has no name, the method name falls back to GetObjectName(context.CurrentObject). Because one name covers both the lookup and the validation, a reader has to look at the signature to tell them apart, and that is the real problem.

I am moving every call site to the helper's clearer names instead of adding thin wrappers next to the old ones. Keeping both sets would leave two vocabularies in the check code. The signal, bit-extract and control-flow checks are being switched in the same pass, as is the top-level CaseCheck dispatch, so the helper and the context probably need matching renames, and every other caller needs a look before the old names go. The lookup keeps its try-get shape so the comparison still runs only when a library method is found. Argument checking stays unconditional, and the variable check stays behind valueEnabled. The fallback name now comes from the step in the context rather than a generic current object, which is probably the same thing, but I'll confirm it.

This is meant to be a pure rename, so tests should pin behaviour. A method missing from the library must still get its arguments checked. A count mismatch should still give one Warning. Name and type mismatches must each still raise their warning. An unnamed case method must still be reported under the step's name.